When a saved bill is opened from a report while the customer list is still loading in the background, the bill can come up without its customer, and a cheque part can be lost or the wrong payment type shown. An opened bill should always show its own customer, cheque amount and payment type.

Today the view model starts LoadCustomerAsync as a task that fills CustomerColl in the background, and it keeps no handle to that task. FindSale reads the header straight away and goes on to set SelectedSalesHeader. If the load has not run yet, which can happen on a busy machine or when a scheduler holds the task, the customer for the bill probably cannot be matched in the still-empty list. Then the customer comes back null, and the cheque amount and PaymentType, which probably depend on the customer, end up wrong.

I plan to keep the task in a field, _LoadCustomerTask, and have FindSale wait on it first. I use null-conditional Wait so nothing breaks if the load never started. Waiting on a task that has not run yet can inline it, so this does not deadlock under a scheduler that holds tasks. Making FindSale async instead would ripple through every caller. A test should open a saved bill under a scheduler that holds the load, then check the customer Id, cheque_amt of 43 and the Cheque_Transaction payment type.